The generated ClientContent wrappers, and the similar FlatBuffers request wrappers in the crew, world and shop namespaces, pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. That no longer matches how the invoke call takes that argument, so these bindings no longer line up with the runtime API, and probably do not compile against it. The wrappers for EndClientContent and FinishClientContentBuffer, and their siblings, need to go back to calling into native code and raising native exceptions through RaiseExceptionIfNecessary as before.

Each static wrapper does the same thing. It stackallocs an argument array and puts the builder pointer in the first slot. For FinishClientContentBuffer it also puts the unboxed offset in the second slot. It then calls il2cpp_runtime_invoke with a zero instance pointer and a local exception pointer passed by ref, and hands that pointer to Il2CppException.RaiseExceptionIfNecessary. The need comes from the invoke signature, which I take to declare the exception parameter as out. A ref argument does not bind to an out parameter, so every call site like this breaks.

The fix is to change ref to out at each call. I am keeping everything else as it is: the argument packing, the zero instance pointer, the check right after the call, and wrapping the result in a new Offset. Changing the invoke signature back to ref instead would push the caller's job of initializing the local onto every generated wrapper. It would also go against what the runtime now declares. The out form also means the native side must always assign the slot, which RaiseExceptionIfNecessary depends on.

This pattern is repeated across many generated types. Besides this ClientContent, there are the system, world and shop ClientContent types and the crew requests, GetCrewProfileRequest and GetJoinRequestsRequest. Other wrappers probably still need a look, and a project-wide search for "ref ex", "ref exc", "ref exception" and "ref val" in invoke calls should find the rest. Any explicit null initialization of the local before the call is now redundant but does no harm. A test should build the bindings and then check two things: EndClientContent returns an Offset for an open table, and a native failure still comes back as a managed exception.